The finish/results page of the IDE export wizard still refers to the project and resource classes by their old names. The rest of the IDE export code (the export manager, its completion callback, the wizard page interface and the uVision prerequisite page) now uses the project-management names. Until this page matches, the module does not build and the wizard cannot be used. The page should use the same names as the surrounding code and behave exactly as before: the same checkbox texts, step images and per-IDE help-document labels for success and failure alike.

Today this results page keeps a project field typed as LanlaToProjectPrivoNoExe. It implements ICyIDEWizardPage.OnPageEntering and OnPageEnter with that type, and its ExportComplete handler takes the same type. All of its user-visible text and images come from LanlaToResource. That covers the "open in uVision" and "open export docs" checkbox texts built in the constructor, the error-X and check-mark images added to m_resultsControl, and the product names for Eclipse, IAR, software pack and Makefile. Those product names are formatted into m_openHelpDoc in both the success and failure switches inside ExportComplete.

The need comes from the neighbouring code. CyIDEExportManager's CyIDEExportCompleteCallback delegate is being changed to take CyPrjMgmtProjectPrivoNoExe, and UVisionProductName is being built from CyPrjMgmtResource. The prerequisite page implements the interface methods with CyPrjMgmtProjectPrivoNoExe, and so does the new IDE selection page. ExportComplete is probably handed to the export manager as that callback, so its signature has to match the delegate. The explicit interface implementations also have to match the interface's parameter type, or the class no longer satisfies ICyIDEWizardPage.

I could keep the old names alive with a using alias or a thin type under the old name. That would get this file compiling without touching it much, but it leaves two names for one thing, and every other file in the module is moving to the single new name. So I rename the references in place: the field, the two interface methods, ExportComplete, and every resource lookup. I am not restructuring anything else on this page.

The behaviour has to stay identical. The switch statements keep the same cases and the same visibility rules. The clipboard button shows only for Eclipse. The uVision checkbox is hidden when data.IsMerge is set, and for the software pack it follows data.InstallPackChecked. m_projPath is set from proj.VirtualDirectoryName for Eclipse, software pack and Makefile, and cleared for EWA and uVision. A failed Makefile export hides m_openContainingFolder. The uVision help text still takes its product name from CyIDEExportManager.UVisionProductName, not from the resource class. One thing I must still check is that every property I reference exists on the new resource class with the same name and kind: OpenInIDECheckboxText, OpenIDEExportDocsCheckboxText, ErrorXImage, CheckMarkImage, EclipseProductName, IARProductName, SoftwarePackProductName and MakefileProductName. A format string that lost its placeholder would compile and still show the wrong text.

Other files need the same treatment, and some of them are already moving, such as the export manager, the prerequisite page and the selection page. I should still search the module for any leftover LanlaTo references, including designer files and the wizard class that hosts these pages. Where the other files drop usings that are no longer needed, I should confirm this file has none that point at namespaces that go away.

A test should pin a few things down. The module must build with no remaining references to the old names. Running the wizard once per IDE should show the results page with the check-mark and error images in the step rows and the right product name in the help-doc checkbox, on both the success and failure paths. The uVision checkbox and clipboard button should keep their current visibility rules, including the merge case and the software-pack install case.